Several tests in the external order test class build a new order with the same four steps each time: open the order list, click New, set the buyer store, then set the supplier. Another test class already creates orders through the Orders page, but it keeps that logic to itself. As a result, the two suites open the order form by different routes and repeat the same setup. Both suites should create a new external order the same way, so that a change to how orders open only needs fixing once.

Right now the copy/paste test and the ordered-price test each click "buttonNew" on the result of OpenList(app). They cast CurrentTab to KonturExternalOrderForm and assign StoreBuyer through Entity<Store> on NameLocal. They assign Supplier through the Supplier(...) helper. Separately, another test class has a private NewOrder(app, store, supplier, rows). It opens the Orders page, selects tabPageExternalOrder, clicks New on konturExternalOrderGrid, sets the store and supplier (a null supplier is allowed), and optionally types product and container rows. That is the same setup, but this class cannot reach it.

I'll move NewOrder into the shared test helper class as a public static method, along with the XtraTab and GridColumn usings it needs. The other class then drops those usings and keeps calling NewOrder unchanged. Here I replace the three hand-written blocks with NewOrder(app, "Kitchen", supplierName) and pass no rows, because these tests type their own rows afterwards. The alternative would be a second helper built on OpenList. I don't want that, because there would still be two ways to open the form.

The helper looks up the supplier with Entity<User> by NameLocal rather than through Supplier(...). I still need to check that these match for "Dairy supplier", "Central warehouse" and "Meat supplier". The route also changes from OpenList to the Orders page tab, so CurrentTab should still be the new form afterwards. After the edit I should check whether OpenList and Supplier are still used in this file. The existing assertions, such as Items(central) after Paste, should keep passing unchanged. That confirms the form behaves the same whichever route opened it.